The comment beside the call that starts the load coroutine in the shop audio player says the clip will eventually play. It does not say that a stop while the clip loads prevents playback. That caveat should sit where readers first look, not only deep inside the coroutine.

When playback starts, the method sets isPlaying to true. If AudioSource is not already playing, it starts loadAudioThenPlay. That coroutine may yield on acload.getAsyn for AudioClipID, then assign the clip. It calls AudioSource.Play() only if isPlaying is still true. So a stop while the clip loads leaves it unplayed. That behaviour is documented only by a comment inside the coroutine, just above the isPlaying check. The comment at the call site says "eventually calls AudioSource.Play()", which overstates things.

This is a comment-only edit. I'll extend the call-site comment with the "unless stopped while the clip loads" caveat and delete the now-redundant note inside the coroutine. The `if (isPlaying)` guard reads clearly enough on its own. Runtime behaviour stays the same, so nothing needs testing. I'll still reread that the wording matches the guard: it checks isPlaying after the load, not whether the source is stopped.